In the section drawing, distribution bars are drawn below the bottom layer even when no bottom layer exists, as long as the bar count is not fixed. The drawing should place those bars only when a bottom layer is present, so it agrees with the count in Compute.

Right now the bottom distribution bars are placed when V(p, "d3") > 0 or when nd <= 0. The comment says a fixed count with no bottom layer gives bars only on the top layer. My reading is that nd <= 0 means the count is not fixed, so with no bottom layer and a spacing-driven count, place(bq, -f3, d3xs) still runs. That adds bottom-layer dots in the drawing that Compute probably does not count, so the figure and the tally disagree. The fix is to gate bottom placement on d3 alone and loosen the comment to say that with no bottom layer, only the top layer gets bars.

I could keep the nd check and change its sense instead, but the presence of a bottom layer does not depend on how the count is chosen, so d3 is the only thing to test. Compute still needs a check to confirm it really counts a single layer whenever d3 is 0, with either count mode. A test should cover d3 = 0 with nd <= 0 and expect no d3xs points, and should confirm that d3 > 0 still draws both layers.